Setting the zip library's default code page from configuration can throw an ArgumentOutOfRangeException inside ZipUtils' static constructor. That breaks the whole class, because the old default of 1 is one of the pages the library refuses. A rejected page should only produce a warning, and the search for a working code page should skip refused values rather than abort.

Today the static constructor of ZipUtils assigns Conf.ZipLibDefaultCodePage straight to ZipConstants.DefaultCodePage. The zip library rejects some values, such as 1, 2, 3 and 42, with ArgumentOutOfRangeException. An exception in a static constructor turns into a type initialization failure, so every later use of ZipUtils fails too. The configured default has been 1, which is rejected. I'm changing that default to 850 in Configuration, but existing configuration files may still hold a rejected value. So I catch the exception, log a warning with WarnFormat that names the value, and leave the library's own page in place for SetupZiplib to judge.

The probing loop in SetupZiplib runs i from 0 up to 1999 and hits the same refused values. There I catch the exception and continue to the next i, so testZip is only called for pages that were actually accepted. I'm also switching the using to the static import of SolneDor.IVS.Globals.Configuration, matching the other files. I add a Path alias to System.IO.Path because the new import probably brings in a conflicting name. A test should check that a rejected configured page does not throw out of ZipUtils and that the probe skips refused pages.